The shared list type has the unclear name zQuZ, which gives no hint of what it is. That makes signatures such as OZRepositoryRequestArchive.setItemFullPaths hard to read. The type should have a descriptive name, used the same way everywhere, so the code is easier to understand and maintain.

In OZRepositoryRequestArchive, the field m_itemFullPaths and the parameter of setItemFullPaths are both declared as zQuZ<string>. zQuZ is the generic list that the whole codebase relies on. It is the base of OZCVector and CharList, it backs alias targets such as PGElementQueue, and it appears in many field and method signatures. Its name says nothing about what it is. Giving the type itself a clear name is better than adding a using alias in each file, because an alias leaves two names for one type.

In this file the work is a mechanical swap to OZList<string> in both places. Nothing else changes: the assignment in setItemFullPaths keeps the same behavior. The rename has to reach every reference in the project together, including subclasses, aliases, overrides such as getDataSets, and interface members such as Wrap. If any reference is missed, the build fails. So the test is a clean full build, plus confirmation that no zQuZ reference is left anywhere in the project.